The set-initial-data command can't currently be pointed at the object whose nested objects should receive the data. It also does nothing when it runs, because it has no native edit step. Callers need to set the target by ID and get the data applied to that object.

At present CSetInitialDataCommand derives from BaseSingleObjectCommand but has no public way to assign _idTargetObject. It also has no override for the native edit hooks, so the target it resolves is never acted on. I'll add a write-only TargetObjectId that stores the value as an NGID. An ID that isn't an NGID becomes null through the "as" cast, which then probably leaves the command without a target. The property is declared "new virtual", the same way the montage command exposes its target. For the hooks, OnDoEdit calls vfcore.NativeEdit.Apply on cpTarget and returns cpTarget on success, or null on failure. OnCanDoEdit simply forwards to OnDoEdit.

Routing OnCanDoEdit through the real apply is a deliberate choice rather than a separate dry check. MultiCamTrackCommand does the same: both hooks run the edit. A test should set TargetObjectId, run the command through the sequence manager, and check that the target comes back non-null on success and null when Apply fails.